MethodInfoArray.Clone, like Clone on the other typed array wrappers, returns a wrapper that shares its backing array with the original. A SetValue through one is seen through the other. Callers expect an independent copy they can modify freely, with only the elements shared.

Today Clone calls MemberwiseClone, which copies only the _array reference. Both wrappers then point at the same System.Reflection.MethodInfo array, so element writes through either one show in both. The existing doc comment even says so. That is surprising for anything called Clone and breaks code that clones before mutating. I want each clone to hold its own shallow copy: a new array, with the same MethodInfo objects inside. Cloning the inner array and passing it to the wrapper's constructor does that. Deep-copying the elements is not wanted and probably not possible for reflection objects.

Edge cases: _array might be null. Using ?.Clone() passes null through instead of throwing, and the constructor probably needs a look to confirm it accepts null. The same fix belongs in the sibling wrappers (EventInfoArray, MethodBaseArray, CultureInfoArray, ExceptionArray and others) so they all behave the same way, and their doc comments must drop the old sharing claim. A test should pin that SetValue on the clone leaves the original unchanged, that the elements are reference-equal, and that cloning a wrapper whose _array is null does not throw.